When a spreadsheet with only an address column is loaded, each item is still logged as having log data, because the Done column is read as the note. Browsing for a new sheet also discards unsaved log rows from an earlier run. Both should stop.

Today Button3_Click starts with dsData.Clear(), which wipes every table in the dataset, LogItems included. So browsing for a second sheet silently drops log rows that have not been saved yet. I want the browse step to leave those rows alone. I still need to check that the sheet table itself is replaced or cleared where the file is loaded, so old rows don't pile up in the grid.

The log step decides HasLogData by testing whether dr(1) is empty. That only works when column 1 is a note. A sheet with just an Address column has the Done column right after it, and its False value is never empty, so the item wrongly gets log data. I'll treat fewer than three columns as having no note and check this before reading dr(1). A test should load a single-column sheet and confirm that HasLogData stays False and no LogData is written.